When the Noah's memory story movie hits a playback error, it immediately restarts the same stream and keeps doing so without limit. A broken stream or a lost connection can trap the player in an endless replay loop. An error should instead return the player to the memory view, just as it does when a movie finishes normally.

Right now `OnMovieErr` logs the error code, rebuilds the URL from `RsAssetBundleController.RemoteUrl` plus `talkData.TalkName`, sets `NpMovie.ControllerEnabled` and calls `NpMovie.PlayStreaming` again. There is no counter and no backoff, so a stream that always fails, such as a missing asset or no network, never lets the player out. The simplest exit already exists: `OnMovieFinish` is what the normal end of playback runs, so calling it from the error path reuses the same teardown and return-to-view logic. I considered adding a retry limit instead, but that adds state and still delays the exit for errors that are permanent. The doc comment needs to describe the new behaviour.

I should check that `OnMovieFinish` holds up if the movie never really started, and that it does not assume playback state that an early error would leave unset. The log line stays. A test should trigger an error and confirm that we land on the memory view once, with no second `PlayStreaming` call.